When no date is given, the order export builds its lower date bound filter with a format that depends on the machine's regional settings. The API receives different date strings on different hosts and may misread them. The bound should always be sent in one culture-independent format.

When no date is supplied, the code adds a `>=` filter whose value is `DateTime.Now.AddDays(days)` turned into text with `ToShortDateString()`. That output follows the current thread culture. On a Polish machine it comes out in one pattern, and on an English or server default culture it comes out in another, with different separators and day/month order. The web API on the other end can't know which one it got, so the filter may fail or pick the wrong range depending on where the export runs.

I'll format the value explicitly as `yyyy-MM-dd` with `CultureInfo.InvariantCulture`. Fixing the pattern alone could still let a custom calendar leak in, so the invariant culture is needed too. ISO dates are probably what the API expects, but whether the branch that uses a supplied date formats its value the same way still needs a look. The shift by `days` stays as it is. A test should set the thread culture to something like pl-PL or en-US and check that the value is `yyyy-MM-dd` either way.